Navigating between module screens through the top shortcut buttons on the tournament-entry screen (Clientes, Produtos, Vincular cartão, Bar, Torneios, Cartões abertos, Ranking, Fichas, Relatórios) is unreliable. The screen we leave is torn down while its own click handler is still running. The next screen then opens from inside that handler, so each jump nests inside the previous one. Moving between screens should fully leave the current one before the target appears. Every screen should open fresh, as it does now, and going back and forth many times should be as stable as the first jump.

Each shortcut handler in FrmIncluirTorneio does the same things in order. It calls Timers_desabilitados and FecharLocalConexoes, then Me.Dispose() followed by Me.Close(). It disposes and closes the target's default instance, closes Frm_espera, and finally calls the target's ShowDialog synchronously. Disposing the default instance is deliberate: touching it again creates a new instance, so the target opens with no leftover state. I want to keep that part.

The trouble comes from the other two steps. Me.Dispose() destroys the form whose Click event is still being handled, so everything after it runs on a disposed control. The Me.Close() that follows is redundant at best and risky at worst. Then ShowDialog starts a new modal loop from inside that handler, and the handler does not return until the target is closed. If the user jumps from the target to another screen, that one opens inside the target's handler, which is itself inside ours. The stack keeps growing with every hop, and each dead form is kept alive underneath the live one.

My plan is to drop Me.Dispose() and rely on Me.Close() alone, which lets the form end normally once the handler returns. The target's ShowDialog then gets queued rather than called. I considered Me.BeginInvoke, but this form is closing and its handle may be gone by the time the message would be processed. FrmMenuPrincipal is the natural owner for the queued call, because it is probably alive for the whole session. Queuing with FrmMenuPrincipal.BeginInvoke and a MethodInvoker lambda means the click handler returns first and the current form's modal loop unwinds. The new dialog then opens from the menu's message loop, one level deep instead of stacked. I rejected a larger redesign, such as returning a "next screen" result to the caller, because it would touch every form and every caller.

A few details need care. The lambda reads the default instance property when it runs, not when it is queued. That is fine, because nothing between queuing and running should dispose it again. The Vincular cartão handler configures FrmVincularCartao (window state, location) inside a Try block before showing it. Those settings land on the fresh instance created after the Dispose, and the deferred ShowDialog uses that same instance, so they are kept. Frm_espera.Close() stays where it is. The timer and connection shutdown still runs before Close, so nothing fires on the closing form. BeginInvoke needs FrmMenuPrincipal's handle to exist; I should confirm the menu is never disposed while these screens are open. I am not adding any FrmMenuPrincipal.InvokeRequired guard, because these handlers already run on the UI thread.

This is not local to one screen. Frm_Controle_Estoque, FrmUsuarios and FrmRanking use the same Dispose-then-Close-then-ShowDialog sequence, and they need the identical treatment so every hop behaves the same. The doc comments that say "dispose this form" should be updated to say the form is closed, while the target's default instance is still disposed. Other module screens with copies of this block probably need a look too.

For verification, I will navigate around a cycle many times, for example IncluirTorneio to Clientes to Bar and back to IncluirTorneio. I want to confirm that only one module dialog is open at a time and that no ObjectDisposedException is raised. The call stack at a breakpoint in the target's Load should not grow with each hop. Each target should still open freshly initialised, with empty fields rather than the previous values. Closing a target should return to the main menu, not to a stale screen underneath.